Search text typed into the list and row-navigation screens (the All/First/Last/Previous/Next lookups) does not reach the stored procedures as entered, because a general-purpose value helper sits in front of it. The search string should be passed through as-is, with only the existing quote doubling applied. This should hold the same way across every model that builds these calls.

Each paging and navigation method builds an EXEC string by hand. For the search argument it calls Utils.valNull(search), falls back to an empty string when that returns null, then doubles single quotes. Whatever valNull does beyond null handling is probably meant for general values, not free text, so the stored procedure may not get exactly what the user typed. The null fallback and quote doubling already cover what search needs. So I want to drop the helper and use search ?? "" directly. I am not replacing it with a different sanitising helper, because that would just hide the behaviour one level deeper. Wrapping the whole call differently is also out of scope here.

Edge cases: a null search still becomes an empty quoted literal, and embedded apostrophes are still doubled. The surrounding literal stays as it is in each file, plain ' in most and N' in the LeaveUtilization model, and session IDs and paging numbers are untouched. The same pattern is repeated in many models, including ones where valNull is fully qualified through ErpWeb.Services.MyCode.Utils, so every occurrence needs the same edit. Other callers of valNull still need a look before deciding whether the helper itself should stay. A test should build the SQL for a search such as "O'Brien" and check that the quoted argument is exactly 'O''Brien'. It should also check that a null search yields ''.